The view tests can't exercise anything that opens a save or open file dialog. A dialog like the trend view's Save or Open blocks the test until someone answers it. We need a way for a test to answer the next file dialog like a user would, by entering a file name and pressing Save, Open or Cancel. Then tests like recording a trend to a file and loading it back can run unattended.

The test base class can already run a control's OnKeyDown through reflection and pump the message loop with Pump. It has nothing that deals with a modal dialog, though. When a test clicks btSave or btOpen in the trend view, PerformClick stays inside the dialog's own modal loop until the dialog closes. So the answer has to be scheduled before the click and has to fire from inside that loop. I'll use a WinForms Timer started beforehand; its Tick runs on the UI thread while the dialog pumps. On each tick it looks through Application.OpenForms for a form whose type name is "DialogForm". It puts the file name into the editable ComboBox, the one with DropDownStyle DropDown, and then clicks the Button whose text matches. Matching by type name is a guess about the dialog implementation and should probably be checked. The timer has to be disposed as soon as the form is found so it never answers a later dialog.

The new trend test covers this. It records OUT, saves, reopens the view, opens the file and saves it again. The two files must be identical, and no exception may appear in the output. That second check only means something if callbacks raised on the UI thread report their exceptions.